Rule groups can define extractions, for example a regex that pulls an invoice number from the subject into a field. Today these extractions produce nothing, so no field is ever set. Database saves, lookups and metadata that refer to such a field get no value from it. Each extraction should read the text its source names: the sender, recipients, subject, date, body or plain-text body, the account or folder, the attachment's file name, or the saved file's contents. It should apply its pattern and replacement and store the result under its field name, so later actions in the same message can use it.

Right now `GetTextToReplace` ignores its source and always returns an empty string. The `ExtractData(name, bState, tState)` override on the standard extraction returns null without touching the transient state. So even a correctly configured extraction never reaches `tState`, and any template such as `{Number}` has nothing behind it. The string overload `ExtractData(textToReplace)` already exists, so the missing pieces are where the text comes from and where the result goes.

For the sources, I map each `ExtractionSource` to the matching transient-state member: `m_from`, `m_to`, `m_cc`, `m_subject`, `m_date` and `m_body`. For the plain-text body I call `GetEmailBody(true, false, false)` and fall back to `m_body` when that returns null. `MAILBOX_FOLDER` and `ACCOUNT_FOLDER` both read `m_mailboxFolder`, and `ACCOUNT_EMAIL` and `ACCOUNT_MAILBOX` both read `m_accountEmail`, since each pair names the same thing. The file name source takes `Path.GetFileName(name)` rather than the full path. File contents are read only if the file exists; otherwise the method returns null. Any source I don't map still yields an empty string.

In the override, a null text means there is nothing to work on, so I return null and add no field. When `ExtractFirstOccurenceOnly` is set, I run a single `Regex.Match` with `Singleline`, so `.*` spans line breaks in bodies, and apply `match.Result(Replacement)` to that match only. If nothing matches, I fall back to the existing string overload. Otherwise the existing overload handles the whole text. The result is stored with `tState.AddExtraction(FieldName, ...)` and also returned. I store it in the state rather than relying on callers to use the return value, because the actions that need the field only see `tState`.

A test should run a group whose extraction matches `.*Invoice (\d+).*` against the subject "Data Invoice 4711", with replacement `$1`. A save-to-database action should then insert `{Number}`, a lookup should select a customer by it, and a metadata action should write the looked-up name. The checks are that the row for 4711 is stored with the file name and that the metadata file contains "ACME". That proves the field is filled and seen by every later action. It is probably worth checking how the CSV-to-database action copies `m_replacedExtractions` per row, so that extracted fields are carried into those rows too.